The Schedule Plus window wires its buttons, text boxes and the secondary grid to handlers named OnApplyClick3, OnApplyClick2, OnSaveClick2, OnOpenClicked2, OnRunClicked2, OnSearchTextChanged2, OnAutoGeneratingColumn2 and OnCellEditEnding2. The numeric suffixes say nothing about what each handler does. So anyone reading the window or tracing a bug has to open every handler to learn which one applies to Revit, which applies filters, or which runs the MTO. I want each of these handlers to carry a name that states its purpose. What every control does when used must stay exactly the same.

The window's wiring switch maps each numbered target to a control and subscribes a handler. Several of these subscriptions point at handlers that differ only by a trailing digit. Case 2's button and case 103's button both use an "OnApplyClick" variant, but they do different things. OnApplyClick3 blocks a click while an earlier apply request is still pending, so that request's inputs are not overwritten before Revit runs it. OnApplyClick2 filters the ActiveTable and ActiveGrid. RefreshButton subscribes OnOpenClicked2, a name that is misleading on a refresh control. Case 93's FourthButton uses OnRunClicked2. The same numbering shows up on ThirdTextBox's search handler and on SecondaryGrid's AutoGeneratingColumn and CellEditEnding handlers.

Nothing here is broken at runtime. The cost falls on maintenance: the names do not say which of two similar handlers belongs to which feature. The purpose is already written in the handler bodies and their comments. So I am renaming each handler to match its job: OnApplyToRevitClick, OnApplyFiltersClick, OnRefreshClicked, OnSaveProfileClick, OnMtoRunClicked, OnParameterSearchTextChanged, OnSecondaryAutoGeneratingColumn and OnSecondaryCellEditEnding. I considered adding descriptive wrappers that forward to the old methods. I rejected that because it keeps the meaningless names alive and doubles the number of entry points. A straight rename leaves every subscription pointing at a single method.

The rename has to be applied consistently. Each method definition in the partial class files changes together with its subscription in the wiring switch. Any direct call changes as well. At least one exists: the IsMtoOnly branch calls OnRunClicked2(null, null) to run the MTO path, and it has to call OnMtoRunClicked instead. OnOpenClicked2 and OnSaveClick2 probably have no other direct callers, but I still need to search the whole project for every old name before I finish. That search should include any markup that names handlers by string, since a missed reference there would only fail at load time rather than at compile time. Handlers that are already descriptive or shared stay as they are. Examples are OnBeginningEditValidate, OnSorting, OnSelectedCellsChanged, OnRenameClick, OnClearAllClick and OnSelectElementsClicked.

I am changing only method names. No signature, body or control-to-case mapping changes. Each numbered case keeps the same target type and the same subscription kind, and SecondaryGrid keeps the same five events wired. The one subtle point is nullability: OnSecondaryCellEditEnding keeps its object? sender parameter so that it still matches the EventHandler delegate as before.

To verify, a clean build is the main check, because a missed rename in C# fails to compile. Beyond that, a quick manual pass should confirm the behaviour is unchanged. Apply-to-Revit should still ignore a second click while a request is pending. Apply Filters should still filter the active grid. Refresh and Save should do what they did before. The Fourth button and the MTO-only configuration should both still run the MTO. Typing in ThirdTextBox should still toggle ThirdTitleText. Editing a locked linked-model row in SecondaryGrid should still be cancelled.